Several monitor clients, including the Dalretra3 one, each carry their own private type filter for deserializing data received from the monitor server. The copies have drifted apart: some check namespaces, some check assemblies, and they accept different generic collections and value types. This makes it hard to tell what any client will actually accept. The Dalretra3 monitor client should use the same single, shared type filter as the other monitor clients. Every packet type it currently handles must still deserialize as before.

Right now `DataRcv` in the Dalretra3 monitor client builds a `BinaryFormatter` and gives it a nested `MonitorDataBinder`. That binder resolves the type from its assembly and name. It accepts arrays by their element type, and generic types only from `System.Collections.Generic` or `Nullable<>` with allowed arguments. It also accepts primitives, enums, string, decimal, DateTime, TimeSpan, DateTimeOffset and Guid, plus anything whose namespace starts with "CommunicLib" or "MiscLib". Anything else throws a `SerializationException`. The Dalretra, Dalretra1, GoodweET and TestPM clients each have a near-copy with slightly different rules, and that duplication is the actual problem.

I am deleting the nested class and assigning a shared `DataRcvBinder` instead. The same swap happens in the sibling clients, so there is one set of rules to maintain. Once the nested class is gone, nothing in this file uses `SerializationBinder` or `SerializationException` directly, so the `System.Runtime.Serialization` using goes too. The shared binder's exact allow rules still need a look. This client's version was the only one that allowed DateTimeOffset, and it matched on namespace prefix rather than assembly. If any Dalretra3 payload relies on either of those, or on a `System.Collections.Generic` type other than `List<>`, the shared rules have to cover it.

A test should round-trip each type this `DataRcv` dispatches on, starting with `LineConnection_Info`, through the formatter with the new binder and confirm the branches still fire. It should also confirm that a type outside the shared allow set still fails deserialization, and that the existing catch path handles that failure.